Deleting activity lines on an intervention sheet sends the delete requests to the server but never waits for their outcome. The lines vanish from the list whatever happens, so if the server refuses, the user sees nothing wrong and the sheet no longer matches what is stored. A refused delete, whether of one line or of all lines, should show an error, and the list should keep matching the server. Two smaller problems as well. The selection commands are enabled before any sheet is loaded. Linking or unlinking a project refreshes its budgets but not its orders.

Today DeleteActivite asks for confirmation, then calls activiteDetailsClient.DeleteAsync without awaiting it, logs, and removes the line from Activites. DeleteAllOperation does the same for every line and then clears the collection. The task is fire-and-forget, so a server refusal is never observed. The local list changes anyway, and the log claims a deletion that may not have happened. That is the root of the bug: the UI state runs ahead of the server and nothing tells the user.

The commands are written synchronously. I could turn them into async methods, but wrapping each call in AsyncHelpers.RunSync is the smaller change and keeps the command signatures as they are. AsyncHelpers is probably already available in the project, but I still need to check that. With the call run to completion, a refusal surfaces as an exception. For a single line, the log and the Remove stay inside the try, so a failure leaves the line listed and shows "Impossible de supprimer la ligne" through messageService.ShowError.

Deleting all lines needs more care. If the third of five deletes fails, the first two are already gone on the server. Leaving the local list untouched would then be just as wrong as clearing it. So the loop and the Clear go inside one try. On failure I show "Impossible de supprimer les activités" and call Refresh, so the list is reloaded to match what the server now holds. The Reset behaviour of Clear and its comment about PropertyChanged handlers carry over unchanged.

CanSelect currently returns true when Item is null. Every link command would then run against no sheet, and those handlers go on to use Item, so I flip it to require a loaded sheet that is not invoiced. SelectDossier loads Dossier and Budgets but never Commandes, and ResetDossier clears Dossier and Budgets but leaves Commandes set. Orders from a previous project would therefore linger on the sheet. I load them with dossiersClient.GetCommandesAsync when a project is linked and null them when it is unlinked, before Save in both cases.

Tests should pin down several things. A fresh view model with no sheet cannot execute SelectClientCommand. After ResetDossier, Commandes is null. After selecting project 1, the orders appear and the stored activity points to that project. For deletes, the existing refresh check should prove the reloaded line is a new instance and not the one already displayed. Then, with the server's lines emptied, deleting the single line must keep it listed. Confirming delete-all must also fail. Across the two attempts, ShowError should be called exactly twice.